The exit-discount offer test builds its view model from a hand-made config (activity 7, goods 11, 12, 13). That config is not the one the app uses when the program closes. So the test can pass while the real offer, driven by the config file that ships beside the program, is broken. The test should exercise the same config path and ids the app actually uses.

Right now Offer_HasTheThreePlansThePriceServerSells hands the static Config field to ExitDiscountViewModel. That field sets ActivityId 7 and goods ids 11, 12 and 13. The fake PriceServer is seeded with matching goods, so the test only proves that the view model and price service agree with whatever ids the test chooses. On closing, though, the app reads its ids from ExitDiscountConfig.json beside the program. That file holds activity 1 with goods 1, 2 and 3. A wrong file name, a parse failure or mismatched ids would never show up here.

So I'll get the config through ExitDiscountHelper.GetConfig() from iCareFone4SocialApp.Helpers, which is the call closing relies on. I'll also re-seed the fake server with activity 1 and goods 1, 2 and 3, keeping the same plan names and prices. A doc comment will note that the ids come from the JSON file and the plans from the price server. I'm keeping the static Config field, since other tests in the class probably still use it; I should check that. I also need to confirm that the JSON file is copied to the test output directory, or GetConfig will not find it there. The test still asserts that InitializeAsync succeeds and IsPriceReady is true. If the shipped file's ids drift from what the server sells, this test should now fail.